Tests and scripted sessions "press" buttons by naming a component and method, such as GUIManager.ShowShips, but today any public method on any scene component can be called this way. That lets a press reach screens that are hidden, locked ships, a loot box that has not been earned, or methods no button calls at all. Presses should behave as they do in the engine: only a button that the scene actually wires to that call can be pressed, and only while it is on screen and enabled. Otherwise the press should do nothing and say why. Screen dumps should also list the buttons.

Right now Host.Press splits the target into a type name and a method name, finds the first MonoBehaviour of that type, and invokes a public method with a matching parameter count. No button is involved. Meanwhile GameScene.Build makes most clickable things as plain UI objects through Ui. The ship buttons and LootBoxButton get a Button component, but nothing records what a click would do. So a test can call GUIManager.EndGame, select ship 3 while it is locked, or open the treasure chest with LootBoxButton disabled, and each call works. That is the reason the tests pass when real players would be stopped.

The fix has to start in the scene. Each button has to say which press it makes. I will keep a static map from Button to an OnClick string written "Component.Method [argument]". That is the same form Host.Execute already takes, so Press can look up the exact string. Build clears the map on every rebuild, next to Engine.Reset. I also thought about adding real persistent listeners to each Button's onClick. But Press would then still need the method name and argument back to match a command. A plain string that Press compares directly is simpler and gives the same check. A small Wire helper adds the Button component, records the string, and returns the object, so it fits into the existing Label, Ui and Picture chains.

Then I have to go through the whole scene and wire every button the game really has. That covers play, audio, ships, achievements, leaderboard, share, play again, main menu, and both promotional buttons. It also covers each ship button with its index, the close buttons on the ships, new-ship, rate, loot-box, purchase and store-message panels, the rate button, power-up, no-ads, restore, and the three buy buttons. Where a button already got its own Button component, that has to stop, or the object ends up with two. The ship buttons drop their separate AddComponent<Button>. LootBoxButton takes the component that Wire added through GetComponent, then stays disabled as before. For the buy buttons I will drive the names from the product ids, "1000researchers", "4000researchers" and "no_ads". That renames the text labels to match. Whether those strings are the ids Purchaser really sells still needs a look.

Press then finds every live button whose string matches. A destroyed button compares equal to null, so I skip it. If no button matches, it prints "No such button". If buttons match but none is enabled and active in the hierarchy, it prints the first one's name and whether it is "disabled" or "not on screen", then returns. Only after that does it do the old reflection call. That call can now use First, because the wiring guarantees the component and method exist. Some strings belong to more than one button, like ToggleAudio and PlayNewGame. For those, any one usable button is enough. The screen dump should show buttons as <name(sprite)>, with " disabled" when it is off. That way a reader can see what can be pressed. The rule that skips objects with a Button in the plain-name branch goes away, since buttons now have their own branch first.

Existing tests will break wherever they pressed something off screen. They need a ShowMainMenu or ShowShips first. EndGame has no button, so those tests should end a run properly instead. The unavailable "gold" product has no button, so that test should call BuyProductID directly.

New tests should pin down the important cases. Selecting a locked ship leaves Ship0 selected and prints "Ship3Button is disabled: the press does nothing". Pressing OpenTreasureChestPanel when no loot box was earned leaves the panel closed and the score unchanged. Pressing PlayRewardVideo twice adds only one researcher, because the button hides after the first press. The results panel shows that button at random, so the test has to end runs until it appears.